The cashflow curve's look-and-feel XML describes an S-curve diagram. Besides the basic curve styling, it carries styling for the probable and best curves and a labels section: grid style, axis style, currency, cost-axis and time-axis captions, and a label font. The serialization classes for this schema do not cover those parts yet. So the host cannot set or read them through the control's look-and-feel calls, and the settings are lost or never applied. The whole documented diagram section should load from XML and write back to it.

The schema file currently ends with the shared xsd-style classes, finishing with `font`. These types are plain serializable classes with one private field and one get/set property per element. `linelook` holds style, width and a `color`. `font` holds the name, size, style flags and pitch-and-family. What the file lacks are types for the S-curve diagram's probable and best curve entries and for its labels block. Without those types, `XmlSerializer` has nothing to map those elements onto. I expect the `sCurveDiagram` type, or whatever holds these sections, to refer to them by the names xsd would generate from the element path. I still need to confirm that its property types and names match before I build.

I'll write the missing types in the same form as the rest of the file, rather than hand-writing a custom reader or a different serialization model. Everything else here is xsd output with the same attribute set, and `SetLookAndFeelFromXml` and `GetLookAndFeelXmlFromValues` probably depend on that through `XmlSerializer`. So each new type gets GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code") and `XmlTypeAttribute(AnonymousType=true)`. The last one matters because these are anonymous complex types nested inside the diagram element, and the serializer must not treat them as named global types. The names follow the xsd convention of concatenating the parent path: `sCurveDiagramSCurveProb`, `sCurveDiagramSCurveBest`, `sCurveDiagramLabels` and `sCurveDiagramLabelsLabelLook`.

The two curve types each wrap a single `linelook`, so they reuse the existing `linelook` and `color` classes instead of defining their own. The labels type has `gridStyle` and `axisStyle` as `sbyte`, matching how `linelook.style` and `width` are typed, and `currency`, `costAxis` and `timeAxis` as strings. Its `labelLook` wraps the shared `font`. There is a second set of `color`, `linelook` and `font` classes kept out of the build. Because of that, the `font` these types bind to is the fuller one that is actually compiled, not the excluded copy.

Edge cases follow from the types chosen. If an XML document omits the labels or either curve element, the serializer leaves that property null, so any code that applies the look-and-feel has to check for null before touching it. Style values outside the `sbyte` range will fail to deserialize, which matches how the existing style fields behave. The caption strings may be empty, and the control should handle that.

A test should deserialize a full S-curve diagram XML containing the probable and best linelooks and a complete labels section with a label font. It should check that every value arrives, including `currency`, both axis captions and the font flags. It should then serialize back and compare the result. A second case should omit the labels and one curve, check that deserialization still succeeds, and check that those properties come back null.